The weather config panel calls interpolation for the selected station even when no weather data has been loaded yet. It should not try to interpolate in that case. It should still show the station, just with empty weather, the same way the other panels treat a missing weather load. Opening the panel before any weather is available should not fail.

Right now the panel looks up the station with StationLookup and reads its latitude and longitude. It then always calls ASA_Interpolation.GetInterpolatedWx. If the station type is Unknown it passes Nothing as the station ID, and otherwise it passes WxConfigCurrStation. Nothing checks first that weather has been loaded. Before any weather load, interpolation probably runs against missing point data and either fails or gives garbage. I'll use the same check the other panels make, which tests whether WorldData.Weather.IndexedPointData(104).PointData is Nothing, and wrap both branches in it. The index 104 is taken from that existing check, so it stays consistent. I'm skipping a try/catch around the call, because testing that the data exists states the precondition directly.

When the check fails, WxConfiginterpwx is not assigned. The later loaders, LoadCurrentConditions and then LoadWindLayers, still need a look to make sure they handle an unset or stale value. If a previous station's result is still held, that would be wrong. A test should open the panel with no weather loaded and get station info with empty weather and no error. It should also confirm that both branches, Unknown and known station types, still interpolate once weather is present.